Delivery values load from a file that users may edit by hand. Nothing today checks that a loaded file is complete and that its values fall within the ranges the panes allow. A bad file can therefore carry settings the interface could never produce. We want a way to tell whether a file's values are usable before we apply them.

DeliveryValues is a record built from the pane state, and it carries Pse, Tuning, Groups, Program, FreezeMinFrames, FreezeYdif, SignalAreaPct and SignalHdrRejectPct. Nothing on it says whether a deserialized instance is well formed. A hand-edited file can leave out a part, which leaves the reference null. It can also hold an out-of-range freeze threshold or signal percentage, or a Program number that is not defined. I'll add a read-only validity property on the record itself so every loader can ask the same question. It needs [JsonIgnore] so it never gets written into or read from the file. That means importing System.Text.Json.Serialization.

The checks are null checks on Pse, Tuning and Groups, then Enum.IsDefined on Program. FreezeMinFrames must lie within 2–600, FreezeYdif within 0–1, and the signal percentages within 0 and SignalTuning.AreaMax or HdrRejectMax. For the tuning block I compare Tuning against Tuning.Clamped() rather than repeating its bounds here, so the limits live in one place. This only works if the tuning type has value equality, which I should confirm. Callers that load files probably need to start using the property, and I'll need to find them.

Tests should pin each boundary, with the ends accepted and values just outside rejected. They should also cover a missing part, an undefined Program value, and a tuning value that clamping would change. Finally, a test should confirm that serializing does not emit the property.